OC parameter sheets and DSN return reports now get filed in the document store against the client file. The business layer that imports them still has no way to read a stored document's content back as a file. It also cannot flag a document once it has been handled. Today the import cannot open a waiting sheet from the store, and it cannot mark that sheet as imported so it drops out of the pending list. What's wanted is a way to get a document's content as a local file, and a way to set a criterion value on a set of documents. This is needed so that waiting sheets are processed once and stay pending when they are refused.

The GED business class can already list documents with their criteria, create or modify criteria, look one up with RecupererCritere, and delete a document together with its content and criteria. It cannot retrieve a document's content to disk, and it cannot write a criterion value on existing documents. The sheet import probably needs both. It must parse the XML stored under the "Fiches de paramétrage OC" node, then flip the IMPORTE criterion from "0" to "1" so the sheet no longer shows as available. A refused sheet has to keep "0".

For retrieval I read the record with SelectUnEnregistrement and pull the blob GDO_CONTENU through getBlob. If the record or the content is missing, I return null instead of throwing, so the caller can decide what to do. I write the bytes into a fresh random subdirectory of the temp path. The file keeps the document's own name, which parsers and viewers like, and a random directory stops two documents with the same name from overwriting each other. The extension is appended only when asked for and when sType is non-empty. The signature also carries bCopieTemporaire and bOuvrir, but for now the method always writes the temporary copy and does not open it. getBlob takes an int, so the long id is cast.

For the criterion update, an unknown code gets created on the fly with its code as label. This mirrors what the filing code does when it adds documents. Then, for each document, I look up the existing link row through SQLSelectEnregistrements on idDocument and idCritere. If a row exists I overwrite its value; otherwise I build a new row, and SauvegardeEnregistrement saves it either way. Because of this, repeated calls replace the value rather than adding duplicates. The test should check three things: an imported sheet reads back IMPORTE "1" and leaves the available list, and a refused one stays at "0".